Unqualified `Math.Min`, `Math.Max` and `Math.Abs` calls across the Cyvovo code base should be unambiguous. A `Math` name inside the Cyvovo namespaces could otherwise shadow `System.Math` and break the build or bind calls to the wrong type. Behaviour must not change.

`EnsureRectInside` calls `Math.Min` twice to compute a non-positive offset, moving the rectangle left or up when it overflows the target's right or bottom edge. The comment above it names `Math.Min` too. C# looks up an unqualified `Math` through the enclosing namespaces, such as `Cyvovo.Novapoint.Core.UI`, `Cyvovo.Novapoint.Core` and `Cyvovo`, before it reaches the `using System` import. So any `Math` namespace or type declared under `Cyvovo` would probably be found first and break these calls. Writing `System.Math` fully removes that dependency on lookup order. I prefer this to a `using Math = System.Math;` alias in each file because it needs no extra `using` lines, and it makes every call read the same.

The same edit is needed wherever `Math.` appears inside a Cyvovo namespace, including the `Cyvovo.Beldalio` files. I also update the comment so it matches the code. The results must not change: a rect at X=90 with Width=30 in a 0..100 target should still end at X=70, and a test should pin that case.